When a client request cannot even create a server proxy, for example because proxy creation throws for a bad URL or a faulted channel, cleanup code in the finally blocks throws a null reference and hides the real failure. In one async request path the proxy is created outside the try, so that failure escapes without the normal handling. Separately, the flag that marks the local server as still starting up is cleared even when the request fails with a WCF communication exception. Startup detection should survive a failed first call, and errors should surface cleanly.

Right now the probing method closes `serverProxy` in its finally block without checking it. The existing comment even admits that if `CreateProxy` threw, `serverProxy` is null and that line throws out of the finally. In the callback-based async request method the proxy is created with `_proxyFactory.CreateProxy(serverURL, timeout)` before the request ID is registered in `_requestIDsCollection` and before the try begins. So a factory exception skips the catch handlers entirely. I move creation inside the try, declare the variable as a null `IServerProxy` up front, and guard `CloseConnection` with a null check in both finally blocks. That way the catch for `CommunicationObjectFaultedException` and the others gets a chance to run. The request ID has already been added to the collection by then, which matters for the later cancellation check.

The third issue is in the method that logs and calls `RequestAsync`. After the call it sets `_isLocalServerOnStartUp = false` whenever the URL is `FENROBEXInnerServerURL`, whatever the result. The comment there says a later check that excludes the WCF-exception status therefore has no effect. I add a condition that `ResponseStatus` is not `PQZStatus.Communication_ExceptionWCF`, so a failed contact leaves the startup flag set. I could move the reset further down, but keeping it in place with a tighter condition changes the least.

Tests should cover these cases. A factory that throws must not produce a NullReferenceException from either finally block. In the callback path the factory exception should reach the existing handling. For the inner server URL, a WCF-exception status must leave `_isLocalServerOnStartUp` true, and any other status must clear it.